The invoicing screens still refer to the company type by its old root, Orathor.Core.Comunes.EmpresaBCtl. The domain types now live under Zalvovex.Renrerix.Core, so the old references block the namespace migration. The sales-invoice edit handling should use the new namespace and behave exactly as before.

In this file, showFacturaVentaEdit takes an EmpresaBCtl parameter written with its full Orathor.Core.Comunes name. ucFacturasEdit_OnNewFacturaDeVenta casts its sender to that same type with `as` and passes the result through. A null sender is sent on as null. The same `as` cast also gives null if the sender is not an EmpresaBCtl. Related screens in the project are being moved to Zalvovex.Renrerix.Core, and this file has to follow. If the parameter type and the cast stayed on Orathor while callers moved on, the code would probably fail to compile, or the cast would quietly give null.

I'll keep the full name instead of adding a using. That matches the other files in the migration and the file's current style, and it avoids ambiguity with other types named Empresa. Only the root changes, so the null branch and the `as` behaviour stay the same. Any Orathor references left elsewhere in this file still need a look. The key test is that a new sales invoice opened from a selected company still gets that EmpresaBCtl rather than null.